When the financial statement export builds the "other" (Pozostale) additional-information amount for Typ=6, a row whose current-year amounts are zero or empty but whose previous-year amounts are non-zero is ignored. Pozostale then stays unset and the previous-year figure is lost. Such rows should be picked up the way the other P=1 queries handle them.

The Typ=6, P=1 query against fksSprFinU, filtered by ID_fksSprFin, computes both kwota (Kwota1+Kwota2) and kwotap (Kwota1p+Kwota2p). Its WHERE clause, though, only keeps rows where Kwota1 or Kwota2 is non-zero. The existing comment says this differs from the other P=1 queries. So a row that has only previous-year values returns nothing, dtInna is empty, and the block that builds the TKwotaOkresInformacjiDodatkowej for Pozostale is skipped even though there is a previous-period amount to report.

I'll widen the filter so that a non-zero Kwota1p or Kwota2p also qualifies, with IsNull kept on all four columns so NULLs behave like zero. That brings this query in line with its siblings. The downstream code already reads kwotap, so nothing else needs to change. The comment should be rewritten to say that only the first matching row becomes Pozostale. A test should cover a Typ=6 row with zero current and non-zero prior amounts, a row with all four zero or NULL (still excluded), and a row with both current and prior amounts (unchanged).